Remote buttons 3 and 4 have their relay assignments swapped. The remote settings dialog and the main form's remote buttons treat button 3 as the top nibble of the relay configuration and button 4 as the third nibble. The remotes grid uses the opposite order. Configuring button 3 should affect button 3 everywhere. Pressing it should fire the relays saved for it, not button 4's.

RelayConf packs four 4-bit relay masks into a ushort. Buttons 1 and 2 use bits 0–3 and 4–7. The settings dialog loads buttonRelayConfig3 from bits 12–15 and buttonRelayConfig4 from bits 8–11. Its combining property shifts them back the same crossed way, so saving round-trips consistently while writing button 3 into the wrong slot. The main form's buttonRemove3_Click and buttonRemote4_Click read with the same crossed shifts. So the dialog and the test buttons agree with each other but disagree with the remotes grid, which follows the plain order. I'll switch to straight nibble order, button n at shift 4·(n−1), in both the dialog's load and save and in the two main-form handlers. Fixing only one side would make them disagree with each other.

Existing config values with non-zero upper nibbles will now be read with buttons 3 and 4 swapped. That is the intended correction. The tests should pin this down. Checking relay 1 on button 3 in the dialog should add 0x100 to the saved value, so 0x8423 becomes 0x8523. Clicking remote 3 in the main form should fire relays 4, coming from the third nibble.